When saving or loading the RF general protocol list as XML, a failure during serialization or deserialization leaves the file handle open. This can block later saves or loads of that file. The file should always be released, even on error, here and in the other XML-backed lists.

Today the save path creates a StreamWriter on the chosen file name and closes it only after serializer.Serialize returns. The load path opens a StreamReader on Global.PATH_RF_GENERAL_PROTOCOL inside a try block and closes it only after Deserialize and the cast. If either call throws, for example on malformed XML or a type that cannot be serialized, Close is never reached. The handle then stays open until the finalizer runs, and the file can stay locked for the next attempt. The same pattern appears in the Handsender, Preset, Steuereinheit and Preferences save and load code, so I am changing all of them together.

I could wrap each stream in a try/finally or a using block. A using declaration is the smallest edit, though. It keeps the current nesting and releases the stream when the enclosing block exits, whether it exits normally or by exception. This needs C# 8 or later, which the project settings probably allow, but I should confirm that. I am leaving the explicit Close calls in place. Disposing a stream that is already closed does nothing, so the normal path behaves as before. A test should make Serialize or Deserialize throw, for instance by feeding a corrupt XML file to the load. It should then check that the same file can be reopened for writing or deleted straight away.